The dosing workflow no longer lines up with the shared result enums. Code across the dosing and quality-management areas names the same outcomes differently: one place says Completed, another Successful; one says Cancelled, another Canceled. The workflow still uses the old member names for process outcomes and sample changer move results. I want it to use the one agreed set of names that the other callers are moving to. Its behaviour must stay exactly the same, so that the solution builds consistently and nobody has to guess which spelling is current.

Today the workflow switches on ProcessOutcome in two places. After a dosing job it advances _indexOfCurrentJob when the outcome is Completed or when _hasCurrentJobAlreadyDosedSubstance is set. It then routes Completed and Canceled to DecideNextStateAfterDosing with false and true. Aborted gets the abort handling, and Faulted passes process.Exception to CallOnFinished. The handler for homing the dosing lift does the same split: Completed finishes the round, Canceled throws InvalidOperationException, Aborted switches on AbortReason, and Faulted forwards the exception. The sample changer move handler maps Success to StartInternalAdjustment, throws on Canceled, and maps TooStrongResistance to AdjustmentPreparationFailed.

The enums are being standardised across the codebase. ProcessOutcome uses Success, Abort and Exception. SampleChangerMoveResult uses Positioned, Canceled and TooStrongResistanceError, and DosingLiftResult uses Positioned as well. The other callers, such as the dosing process steps, the lift home routine and the routine-test code, are switching to the same names. If this file keeps Completed, Aborted, Faulted, Success and TooStrongResistance, it stops compiling once the enums settle. I could keep the old names as aliases with the same values, but that just preserves the confusion. Cases like ProcessOutcome.Success and ProcessOutcome.Completed with one value in the same switch would also be a duplicate case label error. So the right move is a plain rename at every use site.

This is a rename only, so every branch keeps its body. ProcessOutcome.Canceled and SampleChangerMoveResult.Canceled already use the agreed spelling and stay put. The index condition keeps the same shape, with Success taking the place of Completed. An abort before any step ran still does not end the round, and the default branches stay unchanged. The one real risk is mapping a name to the wrong meaning. Faulted has to become Exception and not Abort, and the sample changer's old Success has to become Positioned. Anything else would silently change which path runs. Any switch in other files still on the old names needs a look, and so does any code that persists or logs these enums by name. Serialized names would change even though the numeric values may not.

Tests should pin the behaviour. A Success outcome advances the job index and calls DecideNextStateAfterDosing(false). An Abort before any step does not end the round. An Exception outcome hands process.Exception to CallOnFinished. On the lift-home path, Canceled still throws. For the sample changer, Positioned starts internal adjustment and TooStrongResistanceError reports AdjustmentPreparationFailed.